The codebase casts the session connection inconsistently. Some places use the namespace-qualified `OleDb.OleDbConnection` and others the short `OleDbConnection` form. Across the project's pages, the casts of `Session("CnGlobal")` should all use the one short form, so the code is uniform and easier to read and search, with no change in behavior.

In the journal category page, `dtJournal` is filled by `gf_GetDataTable` with `Session("CnGlobal")` cast through `CType(..., OleDb.OleDbConnection)`. The same pattern appears in the purchase order history, AutoComplete and linked documents pages, in calls to `gf_GetDataTable`, `gf_ExecuteReader`, `gf_ExecuteQueryScalar`, `gf_GetSettings` and `gf_WriteSettings`. The purchase order page already writes `New OleDbDataAdapter` unqualified, so the `System.Data.OleDb` namespace is probably imported there. Writing `OleDbConnection` directly is the cleaner form.

I'm only shortening the type name in the cast. The query, the page size of 15, `Session("MaximumRecords")` and the count query all stay as they are. The risk is compilation: this file needs an `Imports System.Data.OleDb`, or a project-level import, for the short name to resolve. I still need to check that.

No runtime test is needed. A clean build is the check, and the grid should still page and count records the same way.